The team tests repeat the main menu tests' setup word for word. That covers the new gang with the leader "Tester" and three minions, the opening of the main menu through the daily reward, and the label helper. If how the main menu opens ever changes, the two copies can drift apart. The tests for other main menu features also reset run-wide script statics by hand, and only when they remember to. I want each test class to share a single setup for a new player's gang and the main menu's opening chain. I also want every restart to start the scripts' run-wide state over, so no test can forget.

At present MainMenuTests builds the gang in its constructor through NewGang(0). Its private static helpers are OpenMainMenu, which runs "scene mainmenu", waits up to 30 seconds for the daily reward OK, clicks it and waits for canSetFocus, and Label, which finds a UILabel's text. TeamTests repeats the same constructor, pdata accessor and Label. Its OpenEditTeam also carries its own copy of the opening steps. Separately, MainMenuFeatureTest has NewRun and ResetRunState, which clear XmasEvent.didShowEvent and HalloweenEvent.didShowEvent and set NewFeatureManager's private isFirstRun back to true. Tests that call the plain Restart skip that reset.

My plan is to lift the shared part of MainMenuTests into an abstract MainMenuTest derived from GameTest. It gets a protected constructor that calls NewGang(0), and it holds the daily reward constant, pdata, NewGang, OpenMainMenu and Label, all protected. MainMenuTests keeps its private path constants (FOOTER, HEADER, FRAME, UPGRADES) and IsActive, and now derives from the new base. TeamTests derives from it as well and drops its own copies. OpenEditTeam becomes OpenMainMenu followed by the upgrade-panel clicks.

I could instead have TeamTests derive from MainMenuTests directly. xunit would then run every inherited main menu test a second time under TeamTests, so an abstract base is the cleaner choice. For the statics, I am moving the reset into GameTest's reset path next to Scenes.RegisterAll. ExtortTests and EventsTests then call Restart in place of NewRun, and MainMenuFeatureTest loses NewRun, ResetRunState and its System.Reflection import.

Because the base constructor now sets up the gang, TeamTests must not add a second "Tester". After the move, the team tests should still see exactly the leader and three minions. The Xmas and new-feature tests should still see the poster and the panel again after a restart.